When a worker is sent to place a farm or another building during play, the gold is paid and the building appears at once, already finished and at full health. Nobody has to build it. Buildings placed during play should instead start as unfinished sites. The worker that walks to the site should go inside and build it over time, with the site's health rising as it does. When the building is done it should count as built for the player, and the worker should come back out beside it and stop. Without this, construction costs nothing but gold.

Today, when a worker reaches the building it was sent to, sub_1CD50 knows only one case: the return trip with gold. If ResourcesFlag_old has bit 128 set, it credits GOLD_PER_TRIP to the player and then either goes back to the mine or stops. A structure created during play is born with AlreadyProduced and full health, so there is never anything to build. The spawn code in the other file is being changed so that a structure placed outside level loading starts at 1 health with no AlreadyProduced. That gives a site that can exist. The worker's arrival then has to recognise such a site and start construction.

At the top of sub_1CD50 I check whether TargetPointer is an s_Structure without AlreadyProduced and with field_4E at zero. I use field_4E as the "someone is building it" marker, which keeps a second worker from restarting the job. The worker then goes inside. I set up the site's build counters (TrainingTimeCur 0, TrainingTimeMax 20, BuildingTimer 2), clear the Cancel building flag, and give the site the e_Action_BuildInside action. That action grows the health, and at the end it sets AlreadyProduced, scores the building and brings the builder out.

Going in and coming out are exactly what ActionHarvest already does inline for the mine: remove from the map, the sort list and the selection, and set IsInside. Coming out scans the ring of cells around the building for a free cell that passes the logic-map check. I don't want to copy that a second time. I'm moving both into s_Unit as w_EnterBuilding and w_LeaveBuilding(building), the latter returning false when no cell is free. The harvest code then calls them. The mine keeps its own fallback of retrying next round via MiningTimer = 1. The build action only brings out builders for which w_LeaveBuilding succeeds. A builder with no free cell probably stays inside for now, and that may need a look later. The scan keeps the 0..63 map bounds it had.

A test should place a farm with a peasant through the left bar and a map click. It should then check three things: the site exists unbuilt, the gold was deducted, and after enough cycles the farm is AlreadyProduced at maximum health. It should also check that the structure count went up by one and the peasant is no longer inside.